The start program still drives the bike itself by setting its velocity to 20 m/s, so the game's own riding code never runs. The run also leaves out power-ups, the Armour shield, tilt steering and the coin magnet, and nothing is tried after the crash. I want the start to let the bike speed up on its own and to steer it by tilting. It should pick up power-ups, use Armour, and restart from the SaveMe screen into a second run. It should print a line for each thing that happens. Then these game paths are exercised and can be checked from the output.

Right now the program loads the Game level and says the rider's throttle is the host's job: it sets the bike's rigidbody velocity to forward times 20 and runs up to 70 seconds until the TriggerCatcher reports a crash. The crash plays out over 6 more seconds, then the program prints the session count and stops. BikeController is added with only a front wheel, so its speed, acceleration, power-up and magnet paths are never used. The Game level has no UI camera and no touch input, so no in-game button can be tapped. The processor has no shield or sonic object, and the chunks get no power-up prefabs.

I'll drop the velocity push and let BikeController accelerate by setting m_maxSpeed to 20 and m_acceleration to 4. To keep the track of 20 m/s, I cap the speed there rather than setting it. Steering comes from the accelerometer, so Run feeds Input.SetAcceleration with the current tilt every frame. A Tilt helper holds the tilt for a set time and then levels it again. This is closer to how a player plays than moving the bike's x myself, and it tests the lane-changing code. The script taps Armour after 13 seconds and tilts right into the traffic lane while the shield is up. After 2.5 seconds it tilts back. After the crash it taps Restart on SaveMe and runs a second, shorter pass. Before that pass it resets s_crashTime and s_nextReport, or the crash condition would end it at once.

Taps need the ortho camera and the TouchInputManager in the Game level too. So I'm moving that setup out of LayOutMenus into a shared UICamera method and calling it from both levels, not copying it. The Armour and Restart tabs go on their screens. The shield is a kinematic trigger box with a Shield script, and the sonic is a switched-off object. The power-up duration is 5 on the processor and 4 on the bike. Each chunk gets a PowerUp marker at z 50, and the chunk manager gets nitro and coin-magnet pickups. Coins go on the outer lanes at x -4 and 4, where only the magnet can reach them. The magnet is a wide trigger parented to the bike. The CollectEffect carries a 0.5 s clip and is wired into the TriggerCatcher. I also add the button sound to the game audio, since the taps probably ask for it. For Restart to work, a ResetLevel object needs its references: audio, chunks, game controller, helicopter attack, follower and patrol.

One catch: the CollectEffect clip ends in an animation event, which this host does not send. So Observe watches for the clip to stop and sends OnAnimFinished itself. Otherwise the effect would stay active and the next pickup could not replay it.

Observe must not print every frame, so the new reporting is edge-triggered. Show keeps on/off state per name and prints only changes. Notices print only while their animation plays and the text differs from the last one. The lane line prints only before a crash and when the rounded x changes. For cars and coins, a set of nearby transforms means a car or coin within 1.5 m prints once and can print again after it moves away. The nitro line needs both the bike's m_usingNitro and the follower's UsingNitro state, so it checks that police and camera follow along.

The output should pin down a few things. The nitro and magnet come on and then go off. A magnet coin reaches the bike. The bike changes lane on the tilts and returns. While the shield is on, a car is passed "behind its shield" with no crash. After Restart the rider sits on the bike again, by checking that the rider's grandparent is the bike, with low speed and z near the start. The session count goes up after the second run.